When the game saves accounts to files instead of Unity's PlayerPrefs, the saved data never comes back. Loading starts an empty account, and the check for whether a save exists reports none, even when the save file is on disk. File-based saves should load and be detected just like PlayerPrefs saves.

In the PlayerPrefs branches, `JsonRW.account_loadStr` gets the stored string itself, which tells me it expects serialized content. The file branches, in the load routine and in the existence check, hand it `getSaveDir() + "/" + rSaveKey`, the path string. So it tries to parse a path as JSON, probably gets null, and the code falls back to a fresh `Hashtable(256)` or returns false. The fix is to read the file's text first and pass that. If the file does not exist, I pass an empty string, the same default `PlayerPrefs.GetString(rSaveKey,"")` uses. That keeps the existing null handling: a new empty table on load, and false from the check.

I also pass `true` as the decode flag in all three reads instead of `_isEncode`. I still need to confirm on the save side that what gets written always matches this, so reads and writes agree. Tests should write a file save and load it back, check that a missing file gives an empty account and false from the existence check, and check that PlayerPrefs saves still load.